When several product codes are requested at the same moment, the service that builds new product codes can hand out the same serial number (流水号) to more than one caller, or lose an increment. This gives duplicate product codes, which breaks anything that expects codes to be unique. Generating the serial part of a code needs to be reliable under concurrent requests in the running web application: each caller should get its own serial, and the stored counters should advance once per issued code. Codes with no serial part configured should behave as before.

When the configured serial length m.L6 is above zero, the code-generation method reads the current LSH row from SPENCODESETLSH for the attribute combination SX1–SX4, SX7 and SX8. If no row exists, it inserts one holding lsh + 1. If a row exists, it runs an UPDATE that increments LSH in the database and takes the value it read earlier as lsh. It then pads lsh into the key with SubAndPaddingString and writes lsh + 1 into BYZD19 of SPENCODESET row ID 0. This is a read, then a write, with nothing holding the two together, so two requests can read the same LSH, both format the same serial, and both increment. The codes collide. On the first-use path, two callers can also both see no row and both insert one.

The cleanest fix would be database-side: wrap the sequence in a transaction with update locks, or use a single UPDATE … OUTPUT statement. That depends on how `db` handles transactions, and I would still have to check that API. The task concerns concurrent requests in the running web application, so I am going with a process-wide `static readonly object` lock around the whole read–increment–format–BYZD19 block. It is small, needs no schema or API changes, and keeps the SQL exactly as it is. Its limit is that it only serialises callers within one AppDomain. Several servers, or other writers to SPENCODESETLSH, would still race, so a database-level guard may be needed later. The lock is a single global one, not one per key combination. That is coarser than it needs to be, but the block is short.

The BYZD19 update has to go inside the lock too, so the stored "next" value matches the serial that was just issued. Building the key has to happen inside it as well, because it reads lsh. Nothing outside this method needs to change. The path where m.L6 is not above zero stays lock-free and behaves the same. Work done before this block, which fills s1…s8 and the earlier key segments, stays unchanged and does not need the lock.

A test should fire many concurrent calls for the same attribute combination and assert that every returned code is distinct. It should also check that LSH ends up advanced by exactly the number of calls. A second case should cover concurrent first use of a combination that has no row yet, and check that only one row is created.